Activating or deactivating an account for a username that doesn't exist currently reports success, because the first lookup quietly does nothing when no user is found. It should report the missing user instead: fail with a "not found" message, or throw when breakOnError is set. That way callers aren't told an account was changed when it never existed.

Right now the first attempt calls UserPrincipal.FindByIdentity. If it gets a user, it sets Enabled and saves. If it gets null, it just falls through and the method returns Success. Only the retry path inside the catch reports a missing user. It does that through MaybeThrowIfUserNotFound, or by logging a warning and returning OperationResult.FailedWithErrorMessage. So a missing user is reported only when something went wrong on the first pass. That is the reason an unknown user comes back as success.

The fix is to give the first attempt an else branch that matches the retry. In that branch I call MaybeThrowIfUserNotFound; if it doesn't throw, I log the same "Failed, but not breaking workflow" warning and return the failed result with UserNotFoundErrorMessage. One edge case: with breakOnError, that throw is caught by the outer catch. The retry then looks the user up again and reports the same not-found error. That costs one extra lookup, but the outcome is the same, so I'll note it in a comment rather than rework the control flow. I'll also update the retry comment, since it will no longer be the only place that reports this. A test should post ActivateUserAccount for a nonexistent user like "nobody" and check two things: a BadRequest status, and the exact message "User 'nobody' not found".